Several faults in the main form make the meter manager unreliable. If a client drops its connection, the status page on port 8081 stops answering. Status log lines lose the COM port name. A port with no devices left still switches into a hard mode with an invalid device index. The alarm sound freezes the form while it plays. Reopening a port makes each received byte get handled more than once. Every upload creates a new browser and sends the data unescaped. The page should stay up, logs should be complete, and polling and uploads should behave.

The status server loop accepts a socket, calls Receive, echoes the request, builds the HTML page and sends it, all without any guard. If a client connects and then resets the connection, Receive or Send throws. The exception leaves the while loop and the listener stops serving, so every later request to 8081 fails. I want each connection handled inside its own try, with a catch that only drops that connection. s.Close() then runs and the loop goes back to AcceptSocket. The loop also appends the HTML-encoded request using the whole m_buf, which includes stale bytes left over from earlier, longer requests. I'll bound that to m_len, as the first echo already does.

The status line for register reads and writes is built in many places. Each one sets str2 to Comport, appends ":", and then assigns HardName with = instead of +=. That wipes out the port and the colon. The fix is the same one-character change at every copy. I would rather not fold them into a helper here, because the copies differ in the lines that follow, and a narrow fix keeps the risk low.

In the timer path for port 0, after ResetComport the code asks GetHardByComport for the next device on serialPort[0]. It then sets m_HardMode0 to 1 and m_Hard0 to whatever came back. When no device on that port is still in use, the result is probably -1. Indexing m_Hard with it later would fail or misbehave. Returning early when dd is -1 leaves m_HardMode0 unchanged. A test should pin this down: give a device one port, move it to another port before the tick, fire OnTimer1, and assert that m_HardMode0 stays 0. The other port branches may have the same pattern and still need a look.

The alarm calls player.PlaySync() once m_AlrmCount passes 298. This runs from a UI handler, so the form hangs for the length of the wav. Play() plays it asynchronously, and since the same SoundPlayer is reused, a repeat simply restarts the sound. In the serial setup code, DataReceived gets DrcM added every time the port is configured. Reconfiguring therefore stacks up handlers, and each byte is processed several times. Removing the handler before adding it makes the subscription idempotent. Removing a handler that is not attached does nothing, so the first call is fine too.

The upload code makes a new WebBrowser on every send and never disposes it. I'll keep one in a field that is created the first time it is needed and reused after that. The mmu value goes into the query string as the Url parameter. Any & or space in it corrupts the request, so it needs Uri.EscapeDataString. The server side presumably decodes the parameter normally, but that is worth confirming.

For tests of the web server, the existing helper should set a receive timeout so that a dead server fails fast instead of hanging. The key case is to fetch the page once, then open a client that closes with linger zero to force a reset, and fetch again. The second fetch must still contain the reading and must not time out.